The advanced-compliance smart card decoder picks its data source, its trend-summary parser and its profile-setting validation by comparing the card data block version against bare numbers such as 7, 8 and 13. Nothing in those numbers says which device family they mean. That makes the code hard to read, and it is easy to mistype a version or let the checks drift from the rest of the smart card decoders. The version checks should name the device family each one handles, using the same names as the other CDB decoders. Decoding behaviour must stay exactly as it is.

Today this decoder switches on `cdbVersion` in two places. When it resolves the `DeviceDataSource`, 7 maps to `AdvancedComplianceBasicSleepXPaP`, 8 to the `...SleepXPaPE` variant and 13 to the `...SleepXPaPW` variant, and anything else falls to the default branch. When it parses trend sessions, 7 goes to `parseTrendSummary`, while 8 and 13 both go to `parseTrendSummaryCDB8`. The profile check only accepts settings of type 10, 11 or 12 when the version is 8 or 13. The only thing tying these literals together is a comment that mentions "CDB versions 8 and 13". The simple compliance, ventilator and ventilator factory decoders are moving to named version constants, so this file is the odd one out.

I'll use the shared `CardDataBlockVersion` constants from the SmartCardBlocks namespace, which means adding that using directive. Here that is `SleepXPaP`, `SleepXPaP2` and `SleepXPaP3`, standing for 7, 8 and 13. I could define private constants inside this class instead, but that would split the definitions apart again and defeat the point. Because the members are used as `case` labels and compared against a `uint` `cdbVersion`, they have to be compile-time constants of a compatible integral type, not enum values. If they were enum values the switch would not compile without casts. I still need to check how they are declared. Before relying on the names, I also need to confirm that `SleepXPaP2` is 8 and `SleepXPaP3` is 13, because a swapped value would quietly send sessions to the wrong parser or data source.

Nothing else should change. The default branches, the exception message "CDB - Unexpected setting in profile." and the grouping of 8 and 13 under the CDB8 parser all stay the same. Existing decoder tests for versions 7, 8 and 13 should keep passing. A useful extra test would pin the data source returned for each version, and check that settings 10 to 12 still throw for version 7 but are accepted for versions 8 and 13.